The GeometricShapeType enum is spelled inconsistently across the designer code: gstPolyline, PolylineShape, POLYLINE and similar forms all appear. Code should refer to shape types by one plain naming style, so it reads consistently and no longer builds against several spellings.

In this file the loop over complexShape.Shapes compares each ShapeType against GeometricShapeType.gstPolyline and gstArc. It casts to PolylineShape or ArcShape and adds edges to shapeToInitialze. Other call sites use PolylineShape/ArcShape/ComplexShape or POLYLINE/ARC/BSPLINE for the same members. The enum is being settled on plain names such as Polyline, Arc, Circle, Complex, BSpline and ArcSimple, so every old spelling has to move, including this prefixed one. I only rename the members here. The casts and edge creation stay as they are, and so does TShapeEdgeType.etArc, since that is a different enum.

Some members, such as ARCELLIEPSE and ELLIPTICALARCELLIPSE, still keep their old spelling, so I rename only what the enum now defines. I can't keep aliases, because that would leave the mixed naming in place. The compiler catches any missed reference, so a full build is the main check. Tests should still show that polylines and arcs inside a complex shape produce the same edges as before.